Some field names in this class give no hint of their purpose. `_backgroundString3` holds the transport (yunliang) worker's status message, and `_backgroundPoint` has a vague name too. Rename them for clarity, with no change in behaviour.

Right now `_backgroundString3` stores the message that `YunLiangReport` sets before it calls `m_YunLiang.ReportProgress(0)`. `m_YunLiang_ProgressChanged` then passes that message to `ShowMsg`. The name says nothing about that handoff, and the "3" suggests a numbered series that isn't there. I'm renaming it to `_yunliangMsg` and updating the summary comment on `YunLiangReport` to match. `_backgroundPoint` becomes `_lastPoint`. Both fields are private, so a plain rename is enough and needs no wrapper or property.

Any other reads or writes of `_backgroundPoint` in this class, probably in worker or tick handlers, have to be renamed too, or the build breaks. I still need to search for them and confirm `_lastPoint` fits how the value is actually used. Other files are getting similar local renames, such as `strWithText` to `code`. A test only needs to confirm that the progress handler still shows the message reported through `YunLiangReport`.